When the chosen language has no translated strings, the revision control should still come up with readable English captions. Today it does not: the Owner label, for example, should read "Owner". Users who pick a language that was never translated need a usable screen.

The test sets cwOPTDEF.clsOptions.Instance.CurrentLanguage to 7 and then builds a ctlRevision. It expects the module-level CurrentLanguage to follow that option as 7, and lblOwner.Text to read "Owner". From that I infer the control probably takes the language from the options when it is constructed and then looks captions up in a per-language string table. If language 7 has no entries, the lookup probably returns an empty string or fails, so labels come out blank. The fix belongs in the lookup. When the current language has no string for a key, it should fall back to language 0, which I take to be English. This is better than forcing CurrentLanguage back to 0, because the selected language should still be kept and reported as 7.

The test has to reset both the option and the global CurrentLanguage in a Finally block. Otherwise other tests that build controls would pick up language 7 and start failing. I also need to check whether other controls use the same lookup, since they would get the fallback too. The case to pin down is a language index with no strings at all. A language that is only partly translated should also fall back key by key, but that probably needs its own test.